The string-formatting method in ModuleLoadExceptionHandlerException uses locals named text and text2 for the inner and nested exception strings. From the names alone you can't tell which value is which. Readers should see at a glance which value fills which placeholder, and the output must not change.

Right now the method turns base.InnerException and NestedException into strings, using string.Empty when either is null. It builds a four-element argument array in this order: GetType(), the Message (or empty), the primary text, the nested text. Then it calls string.Format with formatString and calls GC.KeepAlive(this). The comment above says the slots are type, message, primary, nested. But the locals holding primary and nested are named text and text2, so you have to trace each one back to find out what it holds. That matters because swapping {2} and {3} would be easy to miss.

I'll rename them to innerText and nestedText. That matches the comment's wording and the property names they come from. Nothing else changes: the redundant null checks on the already non-null strings stay as they are, and so do the argument order and the KeepAlive call. This is a pure rename, so behaviour is identical. A test could probably pin this down by formatting an exception that has an inner exception but no nested one, and checking that slot three is filled and slot four is empty. Similar renames of unclear locals are happening elsewhere, for example the unload handler in ModuleUninitializer.